The field definitions that message classes report through getFieldDef and getAllFields declare primitive types that do not match the C# properties behind them. Signed int fields are described as UINT, and the field ids are passed as unsigned literals. Callers that build or check values from these descriptors get the wrong type. The descriptors should report each field's real C# type.

In this class the two int properties, replicationId and operationType, are described with XmlManagedMsg.PrimitiveType.UINT. Their ids are written as unsigned literals, 13192711u and 8113473u. One comment even admits that the wire type is declared UINT although the property is signed. Anything that reads the Fdef to choose a boxing type or a converter will therefore pick the wrong one. The same mismatch shows up in sibling classes: ulong marked as INT_64 or UINT, int marked as LONG or STRING. So this is a project-wide cleanup, not a local fix.

I'm changing the type to PrimitiveType.Int for both fields and passing plain int ids. That matches the int fieldId the switch dispatches on, so the stray u suffixes go away along with the apologetic comment. The change has to be made twice, once in getFieldDef and once in getAllFields, because both repeat the same definitions. Ulong fields elsewhere should become PrimitiveType.ULong. I'm assuming the Int and ULong members and an Fdef constructor that takes an int id exist or are being introduced. That still needs a check in XmlManagedMsg. A test should compare each field's reported type against the reflected property type, and check that getFieldDef and getAllFields agree on every field.